The Excel library still fetches its localized strings through the `ct` name in Infragistics.Shared, reached via a `using ct = ...` alias. Every lookup should instead go through the shared `SR` resource accessor. The aim is one consistent way to fetch strings across the library, with each message key and its formatting arguments left unchanged.

This column collection's ThrowIndexOutOfRangeException throws an InvalidOperationException. The message comes from `ct.GetString("LE_InvalidOperationException_MaxColumns", ...)` formatted with the workbook's MaxColumnCount, and the index parameter is ignored. The `ct` name comes from a `using ct = Infragistics.Shared.ct;` alias at the top of the file. The other Excel files that call it, such as the formatting, calc-engine and error-value classes and the local Excel string wrapper, have to move in step. Otherwise the library ends up split between two accessors.

I am swapping the alias for a plain `using Infragistics.Shared;` and calling `SR.GetString` directly. I could alias `SR` under another short name instead, but an alias only hides which class is really used. The key, the argument and the exception type stay exactly as they are. The shared `SR` class probably exposes the same GetString overloads, including the params one, but that still needs a check. A test should confirm that going past the column limit still throws InvalidOperationException with the max-columns message.